When a distributor institution entry combines an institution with a distributor institution code, or an institution with a dynamic field value, the generated institution filter puts the criteria next to each other with only spaces between them. That yields broken SQL and the query fails. Every filled criterion in an entry should be ANDed together, whichever combination is filled.

In the loop over distributor institutions, `sbInstitutionWhere` builds each group by concatenating its pieces. The `ID_0012` institution clause always starts with two plain spaces, never " and ". So when `DistributorInstitutionCode` is also set, the output has `sd.INFO1_5000 = '...'` followed directly by `ID_0012 = '...'`. The connector before the dynamic field clause has a similar gap. It emits " and " only when `DistributorId` or the code exists, so an institution followed by a dynamic field value is also joined by a bare space.

I'm keeping the existing pattern of inline connectors rather than switching to joining a list of clauses. That keeps the change small. The institution clause will lead with " and " when the code is non-empty. The dyn-field connector condition will also count `Institution != null`. I'm also trimming the comment's claim that criteria can end up space-separated. The case of `DistributorId` with an institution but no code still needs a look, since the institution prefix only checks the code. Tests should cover code+institution, institution+dyn field, and code+institution+dyn field, and check that each produces a valid `and`-joined group.